Several local variables in the plant update sync code are named after the wrong thing, apparently left over from copying code between methods. The alarm lookup copy uses a command named for alarm severity descriptions. The plant-side alarm history insert is named as if it ran against the machine. The SM_Param view over the plant machine table is called "remote". The production table insert has a generic name. Anyone reading or debugging these routines is misled about which table and which connection each object touches. Please make the names match what they do, with no change in behaviour.

These routines copy rows from the machine database into temp tables on the plant side, then merge them into the real tables. The SQL and the flow are fine. The names of several locals are not. In UpdatePlantAlarmLookup the command is called cmdMachineAlarmSeverityDesc, but its text selects from [alarm_lookup] filtered by the machine type for @ID_S. The data adapter and data table beside it are already named daMachineAlarmLookup and dtMachineAlarmLookup, so the command is the odd one out. It reads like a copy of a severity-description method that was never renamed.

The alarm history merge has the opposite problem. Its command is cmdMachineAlarmHist, but it is created from conPlant. It inserts from t_alarm_history into alarm_history, left-joining on MachineID, date_time, number and module, and then drops the temp table. Someone who sees "Machine" in the name could easily assume it runs against conMachine, which is exactly the mistake to avoid when working out which server a statement hits. I'll rename it to cmdUpdatePlantAlarmHist so the target is obvious.

In UpdateSM_Param the DataView is dvRemoteMachine, yet it wraps dtPlantMachine. It is filtered by RemoteID_S, and that probably explains the name, but the view holds plant machine rows, so dvPlantMachine is accurate. The production-table merge uses cmdUpdateTbl_ID_DT on conPlant. It inserts from t_ + TableName into TableName keyed on MachineID, LoadID and EndDT. That name describes the key shape rather than the purpose, so I'll call it cmdUpdatePlantProd, following the plant-side naming I'm using for the alarm history command.

I'm deliberately limiting this to local identifiers. I could also touch method names, the "Machiene" typo in a comment, or the odd spacing in the SQL such as "INSERT INTO[dbo]" and "t.*from". Those either change public surface or change the text sent to the server. Both are riskier and belong in separate work. The CommandText strings, parameter names, parameter types and values, try/catch blocks and connection choices all stay the same. Each rename covers its declaration plus every use inside the same using block, and nothing outside those scopes should refer to these locals.

The main hazard is a name collision in C#. A local declared in a using block cannot share a name with another local in an enclosing scope of the same method. So I need to check that UpdateSM_Param has no other dvPlantMachine. I also need to check that the methods receiving cmdUpdatePlantAlarmHist and cmdUpdatePlantProd don't already declare those names, for example in a scope enclosing the using block. The compiler will flag that, but I'd rather pick names that don't collide. I also have to make sure every reference inside each block moves. A leftover use of the old name would either fail to compile or, worse, bind to a similarly named variable in an outer scope.

Since this is behaviour-neutral, the main check is that the project builds cleanly. After that, any existing runs of these sync routines should produce the same rows as before. A useful test would run the alarm history and production merges twice over the same window. It should confirm that the dedupe keys still drop the boundary rows read again by the inclusive window, and that the temp tables are dropped afterward. That guards against an accidental edit to the SQL while renaming.